A lock handle that has just been created and not yet granted is mishandled. It is not moved to waiting when a wait begins, and a grant or cancel that arrives early is dropped. Meanwhile a handle that is already entered can still be signalled. Pending requests should always be resolved exactly once.

Right now both the wait-transition method and Signal gate on the wrong state. The wait path only moves a handle to LockState.Waiting if it is currently Entered. Signal only reacts when the state is Waiting or Entered. A handle that has not been granted yet sits in LockState.Initial, so it never becomes Waiting. A grant or cancel that races ahead of the wait is also silently ignored, and the request can probably hang. At the same time, an Entered handle, which likely already holds the lock, still accepts signals, so a late grant could probably be applied twice.

I'm swapping Entered for Initial in both checks and in the Signal doc comment. That way only Initial or Waiting handles react, and anything past that point, whether entered or released, ignores late signals. I'm keeping the existing SyncRoot locking around both checks, so the state test and transition stay atomic. Other callers that assume the old Entered semantics still need a look. Tests should cover four things: an Initial handle becomes Waiting on wait, Signal on an Initial handle takes effect, and Signal on both Entered and released handles is ignored.